The state manager for the Batman game wires up its event handlers in a very noisy way. Every subscription, unsubscription and callback argument wraps the method in an explicit delegate constructor, such as new ToyBLE.OnControllerErrorDelegate(ShowRecalibrationMenu). Scene-name splitting also allocates a throwaway char array. This makes the file harder to read and review, and it obscures which handlers are paired for add and remove. Please tidy these call sites into idiomatic modern C#. The subscribe/unsubscribe semantics, callback timing and scene-name results must stay exactly as they are today.

Right now BatmanStateManager builds a fresh delegate object by hand at every event hookup. In startup it subscribes StartCurrentLevel to the level-started notification. It also adds InputEvents.ToggleControlSchemes to OnGameWasPaused, and attaches ShowDisconnectMenu, ShowBatteryMenu and ShowRecalibrationMenu to the ToyBLE controller events. Each of those is spelled out with its delegate type name. The same pattern repeats in ShowRecalibrationMenu, EnableMagnetometerCalibrationCheck, ShowDisconnectMenu, GoToPreviousMenu, OnDestroy and UnSuscribeHomeButton, in the home-button subscription, and in the SwitchCamera call that resumes the game through InvokePauseGame. FinishedLevel and GetCurrentSceneName split the scene name with an explicit new char[] { '_' }.

None of this is wrong, but it is verbose and it hides intent. For example, ShowRecalibrationMenu removing itself from OnMagnetometerSaturated reads like constructing something new, not like detaching a known handler. C# method group conversion produces the same delegate the explicit constructor does. Delegate equality for removal is based on target and method, not on object identity. So the -= calls that currently pass a brand-new delegate instance already work by value, and switching them to bare method groups keeps that behavior. The same reasoning applies to InputEvents.UnSuscribeButtonInput, assuming it removes via normal delegate removal or equality. That is probably the case, but I should glance at it to be sure.

I'll convert every site uniformly to method groups rather than, say, caching delegate instances in fields. Caching would add state and new members for no behavioral gain, and the existing code already relies on value equality. I'm not going to touch the logic around these calls. That includes the fact that ShowRecalibrationMenu unsubscribes itself and EnableMagnetometerCalibrationCheck re-subscribes, and that ShowDisconnectMenu adds GoToPreviousMenu each time it runs. The ordering of ChangeGameStateTo(LastGameState) before SwitchCamera also stays put.

For the Split calls, string.Split has a params char[] overload, so Split('_') binds to it and returns the same array. Depending on the target framework a single-char overload may exist, but the result is identical either way. Index [0] still yields the prefix before the first underscore, or the whole name when there is none.

Edge cases are mostly about overload resolution. If any of these target methods is overloaded, a method group might become ambiguous where the explicit delegate type disambiguated. The compiler would flag that, but I should make sure each handler has one matching signature. This matters most for SwitchCamera's last parameter and for SuscribeToOnLevelStarted. SwitchCamera also takes a null for one delegate slot, and that is unaffected. The delegate type names like CameraSwitchDelegate and OnLevelStartedDelegate stay defined elsewhere; only their explicit construction here goes away. No other files need changes.

A test should pin down that behavior is unchanged. Raising ToyBLE's disconnect event should show the disconnect menu, and the later can-be-calibrated event should return to the previous menu exactly once and then detach. Magnetometer saturation should trigger recalibration only once until EnableMagnetometerCalibrationCheck is called again. After OnDestroy, none of the handlers should fire. Resuming from pause should still invoke InvokePauseGame after the camera switch. GetCurrentSceneName on names with and without underscores should return the expected prefix.